Two tween problems need fixing. First, the elastic ease-in transition seems to give wildly out-of-range values for ratios between 0 and 1, so animations using it jump. Second, placing one tween combination inside another does not seem to drive the target object correctly. Both should behave sensibly and be covered by tests.

The existing transition test checks easeInOut, easeOutBounce, easeOutElastic and the EASE_OUT lookup, but not easeInElastic. Its formula probably goes wrong for intermediate ratios. I'll fix it and add a sweep over ratios from 0.05 upward in steps of 0.1 while below 1, asserting every result lies between -1 and 1. A sweep catches a bad exponent or sign anywhere in the curve, not just at one point. Some dip below zero is allowed, because an elastic ease-in is meant to oscillate.

For nesting, the tween test ends with `other` at (4, 4). I'll build an inner SolranorTweenCombine on `other` with two linear moveTo steps of 0.1 seconds each, to (0, 0) and then back to (4, 4). That inner combine goes into an outer one built with the other flag value, and only the outer is started. After waiting 0.25 seconds, x must be below 4, which proves the inner combine really moved the object and was not skipped or finished instantly. How the combine flag handles a child combine probably needs a look in SolranorTweenCombine's start and update logic.